The item-range dialog of the user profile editor carries its own copy of a whole range-editing form: layout, two bounded number boxes, kind label, OK and Cancel. Other range dialogs for other data tables need the same form, and copying it again means every fix to layout or bounds checking must be repeated in each copy. I want the item-range dialog to keep behaving and looking exactly as it does now, with the same public fields and the item table (154) as default, but built on one shared range form that is parameterized by data table, label and caption.

Today EditDataRangeItem is a complete FormEx of its own. InitializeComponent builds a kind label reading "Item", "From No." and "To No." labels with two NumTextBoxCtrl boxes, and OK and Cancel buttons, in a 324 by 152 fixed dialog titled "Item Range". On Load it replaces the label with SlpUtils.GetSlpDataTableName for m_nFilterType when that name is not empty. It clamps m_nMaxRecNo to between 1 and int.MaxValue, sets both boxes to the range 1 to that maximum, and clamps the start and end into it. OK copies the two values back into m_nStartRecNo and m_nEndRecNo and sets DialogResult.OK. Nothing in this dialog is specific to items except the default 154, the fallback label and the caption.

That is why it should not stay a standalone form. A range dialog for another table would be this file with three literals changed. So I will put the form into an EditDataRange class that takes the filter type, kind text and caption in its constructor. EditDataRangeItem then shrinks to a constructor that passes 154, "Item" and "Item Range". It keeps its name and type, so callers that create it, set m_nStartRecNo, m_nEndRecNo, m_nMaxRecNo, m_nSetupType and possibly m_nFilterType, and read the range back, go on compiling unchanged. That only holds if the base declares those public fields with the same names, types and defaults. m_nFilterType in particular must stay a writable field that the base reads on Load, not only at construction, so "unless the caller sets another m_nFilterType" is still true.

The number-and-name editors nearby get an abstract EditNumberNameFormBase with ShowValues and TakeValues overrides, because each one reads and writes different storage. The range dialogs differ only in constants, and they all read and write the same fields. So constructor parameters are enough here, and an abstract class with hooks would add overrides that do nothing. Keeping EditDataRangeItem as a thin subclass is better than deleting it and having callers build the shared form with arguments, because those callers then need no edits.

Edge cases should carry over exactly. A maximum above int.MaxValue, or below 1, must still clamp before the boxes get their bounds. Start and end values out of range must still be pulled into 1 to nMax. An empty or unknown table name must still leave the constructor's label text in place. OK does not check that start is at or below end; the summary leaves that check to the caller against the profile's other ranges, and I am not adding it in this change. ResourceManage.ChangeControlText must still run after the controls exist, so that the base's labels and buttons are translated as before. The form's Name used to be "EditDataRangeItem". If anything looks controls or settings up by that name, the base has to set it from the derived type or accept it. That still needs a look.

The using directives become unnecessary in this file once the body is gone. The base also has to carry the Load handler and the OK handler that the removed code held.

A test should construct EditDataRangeItem and check that the filter type defaults to 154 and the caption is "Item Range". It should set a max, start and end outside the limits and confirm the clamped values in the boxes after Load. It should confirm that OK writes the box values back and returns DialogResult.OK, and that Cancel leaves the fields as they were. A second case should set m_nFilterType to another table before showing the dialog and check that the label follows it.